The unit data class cannot answer anything yet. Looking up a unit's skill by code, or asking for its attack, defence or max HP at a given level, throws a not-implemented exception. That blocks battle setup and anything else that needs a unit's stats. These lookups need to work from the unit data as loaded, where HP is written as a formula. Callers also need to tell heroes apart from monsters and defenses, for example when listing which heroes can wear an armour set.

Right now GetSkill, GetAttack, GetDefense and GetMaxHP in UnitAsset all throw NotImplementedException. The class also holds no per-level stat data to compute them from, and resist is left null, so anything reading resistances would fail as well. Battle setup needs all of these at the unit's level: base attack, defence, max HP and per-type resistances. The armour set lookup needs a way to tell heroes from monsters and defenses. I'm adding a unitType field that is None for heroes, with a base value and a per-level increment for attack and defence. Each getter returns base plus increment times (level - 1), so level 1 gives the base value. That matches the growth model the armour set class uses.

HP is the awkward part, because the data writes it as a string formula such as "120 + 12x". Rather than making every caller parse it, I'll deserialize it into a private field mapped to "hp" with JsonProperty. In an OnDeserialized hook I hand it to ParseUtil.ParseHP, which fills baseHP and hpPerLevel. That hook runs only on deserialization, so an asset built any other way keeps zero HP. GetMaxHP rounds the result to an int. GetSkill uses Find, which returns null for a missing code, so callers must handle null. Tests should pin the level-1 values, growth at a higher level, the parsed HP formula and a skill lookup miss.